The level-of-detail setup for track scenery (a Low, Medium and High child driven by an LOD component) is written out twice: once for the loadable track accessories, once inline for the city dragway in the strip builder. Both should share one definition so the three levels cannot drift apart.

Today the Prefabs loop over Warehouse, World, CityStreet and Airport makes a GameObject named "TrackAccessories_" plus the place. It adds an LOD whose levels are the children "Low", "Medium" and "High", then registers it under the object's name. BuildStrip repeats that same LOD line by hand for setup.trackCity. If the level names or their order change in one place, the other copy keeps the old ones. I'll add a public static helper on Prefabs that takes the scenery object, gives it the LOD with those three children and returns the same object. Returning it lets each call site stay one expression: the registration wraps a new GameObject in it, and BuildStrip assigns the result of wrapping Child(strip, "City").

I'm keeping the helper in Prefabs, not in the Scene builder. The accessories are made there under Engine.MakingAssets, and Scene can already reach Prefabs. The registered name still has to equal the GameObject's name, so I'll pass the same string twice. A test should check that each registered accessory and trackCity carry an LOD whose levels are the Low, Medium and High children, in that order.